The window class reads like it was machine-translated: it uses fully qualified System.Collections.Generic.List names, declares throwaway temporaries that only shuttle values around, adds a pre-declared variable to every foreach, and wraps float arithmetic and bool results in casts that change nothing. That noise makes the real logic hard to follow and hides the documented return rules of the add methods. I want this file cleaned to idiomatic C#, in step with the same tidy-up in the related window, mesh, text and manager classes. Every method should behave exactly as it does now.

Right now the constructors build m_vDraw with the fully qualified generic List type. The generic add<T> in the same file already uses plain List<T>, so the short name probably resolves here. One other file in this cleanup gains that using directive for the same reason. I'll confirm this file has it too before I shorten the two constructor lines.

The array overload of add stores m_vDraw.Count in i1 and copies it into i at the end. Each element goes through a tu2dd temporary before being passed to the single-item add. The comment states the contract: this overload returns the index of the first added item. I can take Count into i before the loop and pass da[off] straight to add. That keeps the exact value, including when len is zero or negative: the loop never runs and the method returns the current Count. In add<T> and draw(float,float), the loop variable v is copied into an outer tu2dd. I'll iterate directly as tu2dd instead. First I have to check that nothing after each loop reads the outer variable. In draw the variable starts as null and dies with the method. In add<T> the comment says the return is based on Count-1, so I expect no later read, but I'll look at the rest of that method to be sure.

Most of the casts look removable. getHeight, getWidth, getX and getY wrap m_rect's getter combined with m_fMargin in a float cast, and m_vDraw.Remove is cast to bool when it already returns bool. The casts only matter if m_rect's getters return double. With var, dropping the cast would then make f a double, and returning it as float would not compile. So I'll check TU2DRect's getter types before removing them. In the round-border setup, f is margin times two. If margin is an int, f becomes int without the cast. It is then subtracted from m_rect's float width and height and passed as the arc sizes. Int-to-float conversion is implicit, so the values the TU2DRoundRect constructor receives should be the same. Still, I'll check margin's declared type so nothing drifts. I won't replace var with explicit types, because the file already leans on var and the goal is less noise, not a style change.

The other touched files get the same treatment. The text window drops temporaries around returning this. The manager drops the cast on Remove and the b1/b2 shuffle in setEnable. The mesh code renames f1 to ax/ay and drops casts. The game class loses fully qualified Random, TUWindowMgr and DateTime. The OGL helpers drop casts and copies. Each should keep its observable result, so I'll review them with the same type checks.

Because the behaviour must not change, the tests should pin down the return contracts. The array add should return the Count from before the call and add len items starting at off. With len zero it should return the current Count and add nothing. The generic add of an empty list should return Count minus one, which is -1 on an empty window. remove should give 1 for a held item and 0 otherwise. getX, getY, getWidth and getHeight should equal the rect's values offset by the margin. draw should still visit every item in order.